The dialog test that reads back the printed PDF with pdftotext can stall if pdftotext writes much to its error stream. Whatever it reports there is also swallowed. The test should finish reliably and leave pdftotext's diagnostics visible when something goes wrong.

Right now the test starts pdftotext with both standard output and standard error redirected, but only calls ReadToEnd on StandardOutput. Nothing ever drains the error pipe. If pdftotext prints enough warnings, the pipe buffer fills, pdftotext blocks on that write, and our ReadToEnd on stdout never returns. That is likely when the polling loop picks up a PDF that is still being written, since pdftotext tends to complain about damaged or truncated files. Even short messages are discarded, so a failure gives no hint why the text is empty or wrong.

I could keep the redirect and read stderr asynchronously or on another thread. That adds machinery for output we never inspect. Not redirecting stderr at all is simpler: it goes to the inherited console, where it stays visible, and it cannot block the stdout read. The loop and the assertion on the first word of each trimmed line stay exactly as they are.